Multi-finger handling of pieces goes wrong in a few ways. When an earlier finger lifts, a finger that is still down can end up driving a different piece. A two-finger gesture near the bottom of the screen may remove a piece that should stay. Tweened scales ignore their delay, and a piece turned past 180° does not come back at the same angle after save and restore. Touch play should behave consistently, and the piece tests should cover these cases with real touch input.

TouchController keys its touchedObjects slots by position in the touches list. When finger 0 lifts, finger 1 shifts into index 0 and inherits whatever finger 0 was holding. Moving the remaining finger then drags the wrong piece. Keying slots by fingerId fixes that. It also means a multi-touch partner has to be found by finger id rather than by list position, and TouchMulti should get the pair in finger order so both calls in a frame agree. Tweener.scaleTo passes 0 instead of the delay it is given. SceneSwitcher saves only rotation.z and keeps whatever w the object already has, so a 270° turn does not come back correctly. Normalizing to w >= 0 on save and rebuilding w on load fixes that.

In this test file I want touch-driven checks in place of the mouse and PlaceTree shortcuts where they matter. First, drag the Tree out of the panel with finger 0 and assert, mid-drag, that the piece in ObjectZones already shows scale 0.6 before dropping it in Zone1. Second, place a Cat, then press finger 0 on the tree and finger 1 on the cat. Lift finger 0 first and move finger 1, then assert that the Cat's y lands near -1.74. That pins down the fingerId binding.

For removal, I drag the tree down to 570 and do a two-finger press and release there. The tree should survive that, and a single-finger drag to 700 should still delete it. The exact rule for deleting a piece still needs a look, but the test should show that a two-finger press alone never removes one.